The PC usage route accepts the client's usage report and then does nothing with it. The handler builds a stored-procedure helper and returns 0 without saving any disk, CPU or OS details. Usage reports from desk clients should be stored in the database, the same way the other routes store their rows.

Today BLLPC_DETAILS.AddClientPCUsage creates a new SPClientPc, nulls it in finally, and returns 0. The catch block writes an error log and rethrows. Nothing is decrypted or written, so every usage post looks successful while the data is thrown away. The other BLL classes being brought over, such as BLLErrorLog, BLLViolation and BLLMediaLogs, decrypt each field with CommonClass.Decrypt and save the rows through lanvetia_dbEntities. The usage path should probably work the same way and stop going through the SP helper.

I am taking the method body out of this class and making the class partial, so the properties stay here and the persistence logic can sit beside them in its own file. The controller that calls AddClientPCUsage will need a look. The body carries both per-drive entries in Ready_Drive_Info and scalar counters, and both need storing. Empty or non-integer values such as "10.5" need thought when they are parsed. A route test should post a usage body for a fresh PC name, then read the rows back from PostgreSQL and check the decrypted values.